The fibre angle computed from the beam and column heights in the joint panel shear reinforcement screen (RinforzoNodo2) comes out in radians, e.g. 0.67 for 400 over 500. The label and the sibling screen RinforzoNodo work in degrees (30). The value should be in degrees so users see and use a meaningful angle.

Right now, in both the external mode (oTaglioPannelloNodo) and the internal mode (oTaglioPannelloNodoI), aa is set to Atan of the smaller of the PI_H and PS_H heights over T_H. Math.Atan returns radians, so 400 over 500 gives 0.67, and a zero T_H gives 1.57. The label reads as degrees, and RinforzoNodo's default of 30 is in degrees too, so a radian value is off by a factor of about 57 wherever it shows up. I convert at the source by multiplying by 180 / PI in both branches. Fixing it here, rather than in each place that reads aa, keeps one unit everywhere.

Edge cases: T_H equal to zero still gives an infinite ratio, and now yields 90. When neither flag is set, aa stays 0, which is the infill path. I also rewrite the comment with the degree examples, 38.66 and 90. I still need to check every downstream use of aa that feeds a trig function, in case one expects radians and needs its own conversion back. A test should pin 400/500 to about 38.66 and T_H = 0 to 90 in both modes.